The two-way (mutual) transfer property cannot yet be edited in a screen of its own. That screen sets a property's cells before the user has chosen any patterns, and only later sizes them by the patterns picked. Today a fresh mutual property has no cell data getter, and until patterns are chosen its downstream and upstream halves come back as null. Both the screen and the factory need both halves. Wanted: a mutual property that works from the moment it is created, with both halves always present and with cell counts that follow the receive pattern once one exists.

Right now the McMutualTranInfoProperty constructor only calls the base constructor, so nothing sets a cell data getter on the new object. Half() builds a McCellArrayTranInfoPropertyInfo for one direction from the send and receive sub-patterns. When both are null, it returns null, and the doc comments on GetTranInfoProperty, GetDownstreamTranInfoProperty and GetUpstreamTranInfoProperty say so. When it does build a half, it copies the dimensions, the maximum record count, the patterns, the model infos and the ID, but it never gives that half a cell data getter.

The two-way transfer screen is going to be picked ahead of the generic cell-array screen whenever the property is a McMutualTranInfoProperty. That screen touches cells before any pattern is chosen, and it takes both halves, as the factory does. So a fresh property with no getter is probably a dead end for it, and a null half is one too. The cause is the assumption, built into the constructor and into Half(), that patterns always come first.

In the constructor I'll give the property its own HySCellDataGetter from the start. It needs some size before a pattern exists, and I'll use a protected constant of 8 cells, CELL_NUM. A subclass can read that constant, and the same default serves in both places. I could instead size the getter lazily when a pattern arrives. But the screen reads cells before that point, so an eager default is simpler and avoids null checks in the screen.

For Half(), I'll drop the early return and always build a half. With no sub-pattern, its kind falls back to this property's own m_csModelKind instead of a pattern's kind. I'll also give each half a getter sized by the receive sub-pattern's GetCellDataCharacteristic().GetDataNumber(). Two cases fall back to CELL_NUM: when there is no receive sub-pattern, and when that pattern has no characteristic. Sizing by the receive side fits, because that side decides what lands in the cells. The mutual pattern now falls back to its downstream sub-pattern's characteristic when it has none of its own, so the screen can size by a mutual pattern too. The doc comments that promise null halves have to go.

On edge cases: callers that still check a half for null just never take that branch now, which is harmless. Still, callers that treat null as "no sub-pattern" need a look, because they will now get a half that has no patterns in it. A half with only a send pattern takes its kind from that pattern but gets CELL_NUM cells. I should check whether that is right for the screen. I also need to check whether Clone and the copy path carry m_csCellDataGetter over. If they don't, a cloned property would lose its default getter.

Tests should pin down several things. A newly constructed mutual property reports a getter of 8 cells. With no patterns set, GetDownstreamTranInfoProperty and GetUpstreamTranInfoProperty both return non-null halves of the property's own kind, with its dimensions and ID. With a receive pattern whose characteristic has N values, the half's getter has N cells. With a receive pattern lacking a characteristic, the getter has 8 cells. A mutual pattern whose own characteristic is unset should size its cells by its downstream sub-pattern's characteristic.